The job details in the building menus hide the wrong requirements. The education badge row and the clothes "requires" labels should disappear only for a job that needs no education or no clothes. Every real requirement should still show, so players see what a job actually asks for.

Today the job display hides the education row when `job.RequiredEducation` equals `EducationType.Middle`. It hides `_requiresLabel` and `_requiredClothesLabel` when `job.RequiredClothes` equals `ClothesType.Tier0`. The clothes code elsewhere treats `ClothesType.None` as "nothing worn": `PlayerClothes` starts at `None` and `IsNaked` checks for it. The tests also stock the shop with `None`, `Tier1` and `Tier2`. So the "no requirement" value is `None`, and both checks should compare against it. Education probably follows the same pattern with an `EducationType.None`, which I should confirm in the enum.

The sprite lookup uses the enum value minus one, so `None` has to be caught before indexing. Clothes tiers outside Tier1 to Tier4 still fall to the default case and hide the labels. The comments above both checks still name Middle and Tier0 and need a look. The `Session` and `Settings.Modifiers.Player` usings are probably unused and can go. A test should check three cases. A job with no education requirement hides the education row. A job requiring `None` clothes hides both labels. A `Tier1` job shows them.